Several methods in the PCComm forms are squeezed onto a single line, with the braces and body next to the signature. This applies to small event handlers and to the local helper Flaga in WczytajRejestr. Each should use the usual multi-line brace layout so the code reads consistently and is easier to debug and diff. Behaviour must not change.

Inside WczytajRejestr, the local function Flaga is written on one line. It reads a value from the registry key with the checkbox's current state as the default, "1" or "0", and sets Checked when the value is "1". The same one-line form turns up in the sibling forms: the CheckedChanged handlers that recompute labPrognoza, the KeyPress handlers that set e.Handled, and the Click handlers that open the drop-down. None of this is a fault. It is a layout inconsistency that makes breakpoints and later edits awkward.

I'll put each body on its own line with the braces on separate lines. I'll leave a blank line between neighbouring handlers and keep the existing comments above each group. I'm keeping Flaga as a local function rather than moving it out to a class method, because it captures the rejestr variable. Turning it into a method would mean new parameters and a real change to the code. Nothing behavioural changes, so a build plus the existing registry-load and settings behaviour is all a check needs to cover.